On the level-selection screen, the "watch video to unlock level" button does nothing. Tapping it should play a rewarded ad, and the next locked level should open once the player finishes the ad. Today players have no way to use this option at all.

Right now `WatchVideoToUnlockLevel` in `EnvoirnmentSelection` is an empty method, so the button wired to it has no effect. `UnlockNextLevel` already exists, but nothing calls it when a rewarded ad finishes. I want the button to ask ConsoliAds to show a rewarded video. I'll pass placement index 2, which is probably the slot set up for this screen. Then I'll hook ConsoliAds' `onRewardedVideoAdCompletedEvent` to `UnlockNextLevel`.

I subscribe in `OnEnable` and unsubscribe in `OnDisable`, not in `Start`. The event is static, so a subscription that is never removed would keep calling into a destroyed selection object after a scene change. It would also add a second handler each time the scene reloads, and one ad could then unlock several levels. A drawback is that any rewarded completion unlocks a level while this screen is enabled. The Manager keeps its own reward type in `curReward` for its rewards, and it probably needs a look whether the two listeners can both fire on one ad.

A test should start from a partly completed state, such as two completed levels. It should fire the completion and check that exactly one more level button becomes interactable.